Several test classes each carry their own private copy of the same helper that finds a free loopback port for a fake server (SMS gateway, Scrive hub, PaperCut servers, parking service). The duplication should go away, leaving one shared port-finding helper that every test uses. That way a fix or change to it happens in one place.

In this test class, FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the number. The SMS test passes that number into SMSSettings.ModemURL and starts SmsGateway.Gateway on it. The Scrive login tests, the PaperCut setup and the parking API test each have an identical private copy, differing only in variable names and namespace qualification. I want a single public static FreePort on SiteFixture, which the SMS tests already use for site, and every caller pointing at it. It probably needs adding there, since no copy lives on it yet. Making one test class the owner and having the others call into it would couple unrelated tests, so the shared fixture is the better home.

The behaviour must not change. It returns a loopback port that has just been released, and a small race with other processes remains, as before. I delete all four private copies in the same step so none lingers. No new test is needed. The existing SMS, Scrive, PaperCut and parking tests must still build and pass against the shared helper, and PaperCut's two calls should still get separate ports.